Access status reports, the ones listing cardholders or credentials with their status, have no shared way to finish an entity page query. Each report must take the answer for its own query, merge the rows or raise the error, and then complete. The reports built on this base need one common place for that, so they behave alike and do not repeat the same code.

Today AccessStatusReportBase only sits between AccessControlReport and its subclasses and adds nothing. So each report that runs an entity page query would have to handle the answer itself. I am adding one protected method that takes the cookie, the success flag, the SystemError and the DataTable. If VerifyCookie rejects the cookie, the answer belongs to another query and I return without touching anything, which means I do not dispose the table and do not complete. On success I merge the table into Result and raise OnDataReceived. On failure I throw a ReportQueryError with ReportError.QueryError and the error's ExceptionMessage. If that message is null I fall back to the resource text for the error's ResourceId, and if there is no error at all I use an empty string.

After either branch I dispose the table when disposeDataTable is set, which is the default, and then call OnCompleted. A caller that keeps the table can pass false. It is still unclear whether ThrowError returns or throws. If it throws, the dispose and OnCompleted would not run on failure, so I need to check it. Tests should cover these points: a foreign cookie is ignored, the rows are merged exactly once, each fallback for the error message is taken, dispose runs only when asked, and completion happens once.